Test fixtures write static data tables by hand. Some tests declare their own protobuf row classes that copy the field numbers of real types such as StaticData.MusicInfo and SystemTipsEntry. Others reach into the test environment's streaming folder and serialize files themselves. These copies can silently drift from the real schema. Tests should build data from the real row types through the environment's static-data writer. Nothing outside the environment should depend on where its streaming files live.

TestEnv creates a temporary root holding a "streaming" and a "persistent" directory. It points Application.streamingAssetsPath and persistentDataPath at them and exposes both as public properties. StreamingPath is used inside the class by StartGame, which writes Server.ini, and by WriteStaticData<T>, which serializes rows into StaticData/<TypeName>.bytes. Because the path is public, UICoreTests builds its own SystemTipsEntry.bytes with a local TipRow contract. MatchTests uses WriteStaticData but with a look-alike MusicInfo class, so the file name and field numbers only match by convention. I want the tests to use the real StaticData types, built with a helper like Ui.Row, and go through WriteStaticData. I want that path to be the only way in.

So I turn StreamingPath into a private field, m_StreamingPath, and update the constructor, StartGame and WriteStaticData to use it. PersistentPath stays public because I am not changing how it is used here. Making the path private means the compiler flags any remaining direct access. Every caller has to move first: UICoreTests, MatchTests, and probably other test files that need checking. A test should pin down that rows written from the real type are read back correctly. SystemTips.GetTipsContent filling in its arguments, and falling back to the key when no row exists, is a good check.